Several test classes open a new session by repeating the same few lines: wait up to 60 seconds for a preview from the previous session to finish, since it shares ApplyContext.Current, then reinitialise the context. Keeping these copies in step is error-prone. One shared way for every test to start a fresh session is wanted, so the wait cannot be forgotten or drift.

Right now the private NewSession helper here, MainWindowAddsDroppedFilesPreviewsDragsItemsOutAndApplies, and the Run helpers and the form test in the other test classes each repeat the same steps. They check Context.Current, call RenameItemList.WaitForCalc(60000) if a context exists, and then call Context.Init(). Each copy also carries the same comment about a previous preview still running. I will pull this into an internal static NewContext on EngineTests and keep its comment as the doc summary. NewSession keeps its signature but calls NewContext before adding the folder. The other classes call EngineTests.NewContext(). It has to be internal rather than private so that code outside EngineTests can reach it. A separate base class would also work, but the callers do not share one, and a static method keeps the change small.

What each caller does must not change. The null check stays, so the first test in a run, with no context yet, still goes straight to Init. The 60000 timeout stays as it is. No new test is needed. The existing tests pass through the helper, and they should keep passing when run in any order. That shows a preview left running by an earlier test is still waited for.